Idle crew walking the deck never react to boarders. Their default behaviour only looks for targets in the CircuitSpace or Locked movement modes, and walking crew are never in CircuitSpace. Crew should engage boarders on their own, and the melee test should show that the crewman attacks without being told to.

Right now CrewmemberDefaultBehaviour and PassengerDefaultBehaviour run targeting and idle decisions only when the movement mode is CircuitSpace or Locked. Crew walking the deck are in Internal mode, so UpdateTarget never runs for them. To get around that, the swarm melee test queues a CharacterInstructionAttackEnemyBoarder by hand, and its comment says so. The gate should check Internal in place of CircuitSpace. I keep Locked so that seated crew still react. I don't add Internal as a third mode, because crew on the deck never enter CircuitSpace anyway.

Once crew can act on their own, the tests that depended on them staying passive need updating. In the melee test I drop the manual QueueAction and just wait for CharacterInstructionAttackEnemyBoarder, then CharacterInstructionDoMeleeAttack. The boarder tests should check that every crewman targets the boarder. The seated-pilot test should expect him to return to his station and end up Locked. Idle tidying on the grid probably needs a test of its own.